The shared enum definitions have been consolidated and some member names changed, so the GallenoNsm002 detail page no longer builds. It still passes the old import head-mode value to the import file parser and the old half-width katakana IME value to four kana text boxes: the office kana name, address kana 1 and 2, and the representative kana name. The page needs to build again and behave exactly as before. The first row of an imported file should still be read as column names, and those four fields should still open in half-width katakana input.

The detail page depends on three shared enums. The import handler calls ImportFileParser.Parse with the stream, the file name, a head mode of ImportHeadMode.AtBookLow, and 1. That call sits inside a try block because the stream is disposed when the block ends, and the block catches only ImportFileFormatException. Four render fragments build NsTextBox components for the kana fields. Each one sets a byte-counted MaxLength, a width of 100%, HankakuOnly set to true, and ImeMode.HankakuKatakana. After the enums were consolidated, neither member name exists any more, so the page fails to compile at these five places.

The new ImportHeadMode offers AsName, AsData and Ignore. Its doc comment says AsName uses the first row as item names and is the default. The old name AtBookLow is unclear to me. From how the import flow works (columns are mapped against a header row), the page almost certainly meant "treat the first row as the header", so AsName is the correct replacement. I should not choose AsData or Ignore here. Either one would quietly change how every imported file is read, because the header row would become a data row or be skipped. The trailing argument 1 and the exception handling stay as they are.

For the IME setting, the new ImeMode has both Katakana, which is full-width, and KatakanaHalf, which is half-width. The text boxes set HankakuOnly to true and count length in Bytes using Shift_JIS, where half-width characters count as 1 byte. That means the intended mode is clearly KatakanaHalf. Choosing Katakana would open the IME in full-width mode on fields that then reject full-width input, which would be a visible regression for users. The other parameters on these components do not change.

I considered two alternatives. One is keeping the old names as aliases in the enums. The other is adding a mapping layer. Both would keep this file untouched, but they would leave two spellings of the same value in the shared enums. The consolidation is meant to remove exactly that. Other pages are already being moved to the new names, for example the list page now uses NsListSelectMode.Bulk instead of BulkEdit. So the simpler and consistent fix is to update the references here directly.

Other code may still use the old names. I should search the whole solution for AtBookLow, HankakuKatakana and BulkEdit. Any page or component that still uses them will fail to build in the same way. Presets, or anything else that stores enum values by name, also need a look, because a saved string such as the old head-mode name would no longer parse. The new link-method enum is explicitly stored in presets by name. I should check whether the head mode is stored the same way anywhere.

For tests, the first check is simply that the solution builds. Beyond that, an import test on this page should confirm that a file with a header row produces data starting from the second physical row, with the columns bound by their header names. A render test on the detail page should assert that the four kana text boxes receive ImeMode.KatakanaHalf together with HankakuOnly set to true and their byte limits. That would catch a slip to full-width Katakana.